Random probe offsets in the drive validator are rounded down to 4096-byte blocks, and two probes can end up on the same block. The later write then overwrites the earlier probe's data before it is verified, which gives false mismatch reports. Each probe should land on its own block.

Right now the code calls GenerateRandomOffsets with bandMaxSpan and pointCount, then snaps each offset down to a multiple of blockAlign. That keeps every probe on one whole block, but nothing stops two random offsets from falling into the same block. When that happens, both probes write the same block. The second write replaces the first probe's pattern before the read-back, and verification reports a mismatch on a healthy drive. With many points in a small band, this collision is quite likely.

I'll keep the existing generator and alignment and track the blocks already taken in a HashSet<long>. If an aligned offset's block is already taken, I draw a single new offset with GenerateRandomOffsets(rng, bandMaxSpan, 1) and align it the same way. I don't want to rewrite the generator, because these draws should stay random. The loop needs a bound: once the number of taken blocks reaches bandMaxSpan / blockAlign, there is no free block left, so I stop retrying and accept a duplicate rather than spin forever. A test should check that pointCount within the block count gives distinct aligned offsets, and that an oversubscribed band still finishes.